When a field-mapping profile says to use the sender's email, the new contact's Email1Address gets the sender's display name, not the sender's address. Also, the "possible Duplicate lead" wording in the SMS and email notices depends only on the first duplicate slot. A duplicate found in a later contact folder is reported as a fresh lead. Both the contact data and the duplicate flag on notices should be correct.

When UseSenderEmail(i) is true, the contact's address is set from item.senderName. That is the sender's display name, so the contact ends up with a name in its email field. The property that holds the actual address is SenderEmailAddress. Separately, the duplicate flag passed to SendSMS and SendEmNOtice only tests DuplicateContacts(0).Name. That array is probably filled per contact folder searched. A match found in a subfolder such as Contacts/Leads, with nothing found in the main Contacts folder first, leaves slot 0 empty, and the notices go out as a normal lead. Checking whether any entry has a non-empty Name covers every slot without my needing to know the order it is filled in.

Tests should pin both behaviours. With UseSenderEmail switched on in the mapping, the stored Email1Address must equal the message's sender address. A duplicate placed only in the Leads subfolder must still give both the SMS body and the notice body the "possible Duplicate lead" opening.